When a ToolStrip has its grip hidden, or has hidden items, the horizontal and vertical layouts go wrong. Items are placed one slot off, and the overflow check misjudges which items fit. A strip laid across or down should still start with its first item at the edge and move the items that don't fit into overflow, whatever the grip or item visibility.

Both layout paths assume a grip sits at the front of `DisplayedItems`. They index it as `i + 1` when trimming overflow and when calling `SetBounds`, and the placement loop runs to `DisplayedItems.Count - 1`. With `GripVisible` false there is no grip, so bounds land on the wrong item. The last item's slot is skipped and the first visible item is never placed. The trimming loop also starts at `bounds.Length - 1`, which is the full `Items.Count`. Hidden items leave slots beyond `index` holding only default bounds, so the loop judges overflow on those instead of on the last visible item.

I plan to record the offset as `first`, taken from `DisplayedItems.Count` before the items are added. This should make it 1 with a grip and 0 without, and I still need to confirm that only the grip is in the list at that point. I will use `first` in place of the hard-coded 1 in both loops of both orientations, and start trimming at `index - 1`. The test covers Top and Left docks with no grip, a hidden sixth item and a small size. It asserts the first item sits at 1 on the main axis and the fifth item no longer has the strip as its parent.